When an instance parameter update on this topology element fails partway through, the element stays flagged as handling an implicit parameter forever. Right now an exception in the update, or in the template application that follows it, leaves HasImplicitParameterHandled set. Later updates then behave as if one is still in progress. Separately, updating IPAddress or SubnetMask/SubNetMask on an element with no built-in communication sockets throws instead of being ignored. The flag should always be reset when the update ends, whether it succeeds or not. Address and subnet updates on elements without sockets should quietly do nothing, just as they already do when the first socket isn't Ethernet.

OnInstanceParameterUpdated sets HasImplicitParameterHandled to true before it does anything else. It then switches on parameterFullPath to copy the identifier, description or area from ReferenceInstance, or to push an IP address or subnet mask onto the first built-in socket. After the switch it calls ApplyTemplate and finally clears the flag. The existing comment says outright that an exception leaves the flag set. Any throw from the switch, from a property setter, or from ApplyTemplate therefore skips the reset. One such throw is built in: builtInCommunicationSockets[0] on an empty list throws for IPAddress, SubnetMask and SubNetMask.

I want two fixes. The first is to wrap the switch and the ApplyTemplate call in try/finally and move the reset into finally. The flag is still held for the whole update, ApplyTemplate included, but it can no longer stay stuck. I'm not swallowing exceptions with a catch, because callers should still see the failure. I'm also not resetting the flag before ApplyTemplate, because the comment makes clear that the template step runs under the flag.

The second fix is to guard the socket lookups with a Count > 0 check and treat an empty list the same as a non-Ethernet first socket, so the update is ignored. Both the IPAddress branch and the shared SubnetMask/SubNetMask branch need the guard. I'll update the comment to say the empty case is ignored. The fall-through between the two subnet spellings stays as it is. ApplyTemplate still runs for unmatched parameter names, and that should be kept.

Tests should pin down the following. After a normal update, HasImplicitParameterHandled is false. After an update where ApplyTemplate or a setter throws, the exception propagates and the flag is false. IPAddress and both subnet spellings on an element with an empty socket list neither throw nor change anything, and ApplyTemplate still runs. The existing behaviour of writing Address and SubnetMask to an Ethernet first socket is unchanged. Whatever reads HasImplicitParameterHandled elsewhere probably assumed it could stay set after a failure, and that still needs a look.